The settler state and task names the client reports no longer match the vocabulary used in the rest of the game. The "standing" state, the soldier-on-duty task, the voyage task and the no-task value read oddly or clash. The client should report settlers in the same terms the world simulation uses, so both sides agree on meaning.

Right now `ClientSettler` works out a state from the tick. Before `_arrivalTick` it says `Walking`. Before `_workEndTick` it says `Working`. After that it says `SettlerState.Standing`. For the task, a soldier with a home gets `SettlerTask.World`, which is an unclear name for being on duty. A boat crosser with a home gets `Voyage`, and everyone else gets `SettlerTask.Idle`. So "idle" means a task on one side and "standing" means the matching state on the other. The world code, such as the new ferry loading, already checks `SettlerState.Idle`. I am moving the client to the shared names: `Idle` for the state, `Garrisoned` and `Sail` for the tasks, and `None` when there is no task.

This is a project-wide rename, and other enums (`CommandOutcome`, `SettlerKind`, `BuildingStage`) are being renamed at the same time. Every switch and comparison on these members needs updating. I also need to check whether the numeric values are serialized or sent between peers, because a rename must not reorder them. Tests should pin down four things. At a tick equal to `_workEndTick` the state is `Idle`. A soldier with a home reports `Garrisoned`. A crosser with a home reports `Sail`. Any other settler reports `None`.